When a controller reports firmware progress of 100, the update is marked Complete, but its completion date is not set to the time of that report. Whatever completion date the progress already held is carried over instead, and that may be empty. A controller that finishes an update should record its completion time from the final report, so history and status views show when it actually finished.

In the controller's progress handling, the branch for newProgress == 100 builds a new FirmwareUpdateProgress. It passes the report timestamp as the fourth argument, presumably the last-updated time, and sets status Complete. For the completion date it reuses this.FirmwareUpdateProgress.UpdateCompletedDate. Before completion that value is probably still unset, so a finished update ends up with no meaningful completion date.

The fix is to pass timestamp for the completion date as well, keeping UpdateStartedDate carried over as it is now. I will not add a separate field or a later step that sets the date, because the constructor call in this branch is the only place completion is recorded. The branch also reads this.FirmwareUpdateProgress, so it assumes progress already exists. I should check that TC1818.CreateNew starts with a non-null progress, or the test will fail before it reaches the assertion. The test creates a fresh TC1818, records version "2.0" at 100 with a fixed DateTimeOffset, and asserts that UpdateCompletedDate equals that exact time. The test file needs the Controllers namespace imported.